The echo record parser's Read method should return false on a truncated byte buffer, but today it can read past the end. Its minimum-length check does not match the fixed fields it reads, and the extra version 2 fields are not checked at all. Short or partial messages should be rejected cleanly instead of raising an exception.

At the moment, Read bails out only when idx + 22 >= data.Length. That is an off-by-one style check against 22 bytes. It lets through buffers with 23 to 25 bytes left after idx, while the fixed part of the record probably needs 26. Those buffers can then fail partway through with an out-of-range read instead of a false return. When Version >= 2, the method also reads ChangeCounter (2 bytes) and then ReferenzechoPositionMax through BytesToFloatVVO3 (probably 4 bytes) without checking any length first. I will re-check the field widths in the body to confirm the 26 and the 6.

I'll write the upfront guard as idx + 26 > data.Length. That way a buffer ending exactly at the last required byte is accepted. The version 2 tail gets its own idx + 6 > data.Length check at the point where it is read. I'm not raising the upfront minimum to cover the tail, because version 1 records don't carry it and would wrongly be rejected.

On an early false, idx may already be advanced, so how callers treat idx after a failed read still needs a look. Tests should cover these cases. An exact-length buffer parses. One byte short returns false rather than throwing. A version 2 record missing its last 6 bytes, or only part of them, returns false. A version 1 record without the tail still parses.